The EFT request helper that decides a credit request's payment type still expects the old request shape. That shape used wrapper objects for the EFT flag and the request type, plus the old Credit/CreditCard enum names. The request model and enums have moved to a flat boolean flag and a plain RequestType value, with credit sales named Sale. This helper has to compile and map credit sales correctly again.

Right now Execute walks a chain of wrappers. It checks that EftRequest, EftRequest.IsEftTransaction and EftRequest.RequestType are all non-null. Then it compares IsEftTransaction.IsEftTransaction to true and RequestType.RequestType to RequestType.Credit. Only then does it return PaymentType.CreditCard. If any link is null, it returns the enum default. The request model has since been flattened: the gift-card request builder now sets IsEftTransaction = true directly and no longer creates a RequestType object. So these nested accesses no longer fit the model. The enum members have been renamed as well, and the matching gift-redeem helper already maps RequestType.GiftRedeem to PaymentType.GiftRedeem.

I'll follow that sibling helper exactly. I keep the null check on EftRequest itself, test the boolean flag directly, and compare RequestType to RequestType.Sale, which then yields PaymentType.Sale. With the wrappers gone, a missing EftRequest is the only null case left. The summary and inline comments need rewording so they stop describing the chain checks. The CyraVel.Data and System.Runtime.CompilerServices usings look unneeded now, since the code uses the fully qualified Data.Enums names, so I drop them. A test should check three things: Sale is returned for an EFT-flagged Sale request; the default is returned when the flag is false or the type differs; and the default is returned for a null EftRequest, without throwing.